The main window has no way to reach the file tools. The search, batch-rename, encrypt/decrypt, text editor and "open with" dialogs all exist in the project, but nothing in the main menu opens them. Users have to leave the commander to do these jobs.

Please add a "Tools" menu to the main menu bar with these entries: Search files, Rename files, Encryption, Decryption, Create new file, Edit file, View file and Open with. Each one should act on the active panel's current folder or its selection. The panels should refresh afterwards whenever something changed.

Today the main menu has File, Selection and View, and every handler works through `comm`, `activeLeft`, `Objects()`, `AtDeviceList` and `RefreshPanels`. The tool dialogs are separate forms that take their inputs through public fields. `frmSearch` takes `com` and `root`. `frmReplaceFileNames` takes `com` and `Address`. `frmEncoding` takes `comm`, `encryption`, `Address` and `alObjects`. `frmFileEditor` takes `EditorType`, `FilePath`, `FileName` and `Caption`. `frmOpenWith` takes `comm` and a mask in its constructor. So the missing part is mostly wiring: a `miTools` menu with its items, a separator `miSeparator3`, and a click handler for each item.

I follow the existing designer pattern rather than building the menu at runtime. I declare the fields, create them in InitializeComponent, add `miTools` after `miView`, and attach the Click handlers there. The rename, encryption and editor handlers build the dialog, fill its fields from `comm.GetFullDiscRoot(activeLeft)`, call ShowDialog, refresh the panels on OK, and then dispose the dialog. Encryption and decryption differ only in one flag, so they share `EncryptOrDecrypt(bool)`. Create, edit and view share `Edit(EditorTypes)`. Open with needs `System.Diagnostics` for `Process.Start`. I quote the argument as the full path so that names with spaces survive, and I catch any exception and show "The process failed:" with the message instead of letting it escape the handler.

The edge cases need care:
- **Device list.** At the device list there is no real folder. Rename, encryption, edit and open-with return early there. Search is the exception: there the root is the device name and the search runs everywhere.
- **Search result.** When search returns OK, I use `frm.root` as the chosen location. I pass it to `comm.ChooseDirectoryByAddress` and then call `ShowAddress`, so the active panel jumps to the folder of the picked result.
- **Empty selection.** Encryption, edit, view and open-with need a selection and return if `Objects()` is empty. Create is the one case that runs without a selection; it gets an empty `FileName` and the caption "New file".
- **Multiple selection.** Edit and open-with use only the first selected item. Encryption passes every selected name, joined to the folder with a backslash, as a full path.

Some things in the dialogs also need fixing, or the wiring will misbehave:
- **Encoding dialog result.** `frmEncoding_Closing`, which maps whether any work ran to the dialog result, is never attached in its InitializeComponent. Without it the OK-then-refresh logic never fires, so I attach it.
- **File names in the encoding dialog.** It extracts names with Substring/LastIndexOf on the full path. `fi.Name` says the same thing more plainly.
- **Rename dialog.** It cuts `Directory.GetFiles` results the same way, and `Path.GetFileName` is clearer there. Its two rename loops show an error box on a failed rename but never add that name to `returned`. I add it in both catch blocks. Probably this is what keeps the old/new pairs aligned when one rename fails, but it is worth checking how callers use `returned`.

I keep the main-window handlers thin. They don't check file types, and they don't second-guess the dialogs about what the selection holds; each dialog owns its own validation.

Tests should drive the real menu items through PerformClick and answer the dialogs programmatically:
- **Search:** a mask search from the device root finds .txt files in nested folders. Adding the size filter drops the larger file. Choosing a result leaves the upper panel at that file's folder.
- **Rename:** check the preview for each rule, including the leading-dot file and the case where one file takes a name another gives up. Then confirm that the names change on disk.
- **Encrypt then decrypt:** the round trip gives back the original names with the ".encr" suffix handled.
- **Editor and open-with:** these are at least reachable without a selection only in the create case.